The main menu has no way to reach the settings screen, so players cannot get to its reset button to clear progress such as completed achievements. The main menu needs a settings button that opens the settings screen over the menu.

Today MainMenuUIController only holds its panel list and, on destroy, hides the More Apps button. It reacts to no button of its own, so nothing on the main menu leads to the settings scene. Since the controller is already an Observer, I can add a serialized UIButton field and override OnNotify. When IsFired reports that button, I ask FlowManager.Instance.TriggerAction to run GO_TO_SETTINGS, passing LoadSceneMode.Additive, which needs the SceneManagement using. Loading additively keeps the menu scene alive underneath, so returning from settings should not rebuild it. I still need to check how FlowManager treats an additive load when it later unloads.

Other parts are needed too. The settings screen needs a view whose reset button calls a public Reset on the configured reset handler. The button also has to be wired in the menu scene, because m_SettingsButton would otherwise be null when OnNotify runs. The test should tap the menu button, check that FlowManager's current view becomes the settings view, then tap reset and check that a completed achievement is no longer completed.